When a controller action in the Viewer plugin or Main API fails, the 502 response carries the whole caught exception object as its body. Clients get a large serialized exception dump of internal types, stack traces and inner exceptions that they never need. Serializing it may also fail on some exception types. Error responses should instead be a plain 502 with no body, and the detail should stay in the server log. The status code must stay 502 everywhere so that existing clients checking for it keep working.

Nearly every action in this controller has the same shape: a try block doing the work, then a catch (Exception ex) that in most places calls _log.Error with either nameof of an action or a literal string, and then returns StatusCode(502, ex). That overload wraps the exception in an ObjectResult, so the output formatter writes the exception object itself into the response. The same pattern appears in the dossier view, Ectd dossier, subtype administration, DMS and caching job controllers, and in at least one controller of the Main API.

The problem is that an Exception is not a response contract. The serializer walks its public properties: message, stack trace, source, inner exception chain and probably reflection members such as TargetSite. For some exception types that likely produces a very large payload or makes the serializer throw partway through writing the response. Either way, the client receives internal detail it cannot act on. The logged copy is the one that matters for diagnosis, and where _log.Error is called it already receives the full exception.

I considered sending something smaller, such as ex.Message or a problem-details object. That would still expose internal text, though, and it would start a new body format that callers would come to depend on. Moving all of this into a global exception filter is the cleaner long-term shape, but it would change the structure of dozens of actions across several files and risk changing status codes. The narrowest change that fixes the body is to call the StatusCode overload that takes only the code, which yields a StatusCodeResult with an empty body. The 502 itself stays exactly as it is, so any caller branching on that status behaves the same. I will apply this uniformly in this controller and in the sibling controllers, including the variants that name the variable exception or e. I will also update the comments that describe the old behaviour, so they no longer promise an exception body.

Some catch blocks need attention. The first several in this file, and the one in the GetModulePrivilege region's neighbour near the end that has only a blank line, do not log at all. Today their only trace of the failure is the body I am removing, so afterwards those failures leave no record on either side. Whether they should gain a _log.Error call still needs a look. In those blocks ex also becomes unused, which will probably draw a compiler warning. Elsewhere, several handlers log under a name that does not match the action, for example HasAdminPrivilege in the licence checks. That is untouched here but affects how useful the remaining log is.

Other projects and files beyond the ones I touch probably repeat the same pattern. I should search the solution for StatusCode(502, with an exception argument and handle them consistently. I should also check whether any front-end code reads fields such as message from a 502 body, because those reads will now find nothing.

A test should make a representative action's dependency throw and assert that the result is a StatusCodeResult with StatusCode 502, not an ObjectResult carrying a value. For an action with logging, the test should also check that the logger still receives the thrown exception. One case per controller family is enough to pin the contract down.